TIFF FLOAT tag values come out wrong. When a stored integer is read as FLOAT it is converted numerically instead of having its bits read as an IEEE single. Writing a float truncates it to an integer. Float tags should round-trip bit-exactly, as the TIFF format requires.

Right now, in ExtractValue, the FLOAT case casts the raw integer to float. A field whose four bytes encode 1.5f comes out as some huge number instead of 1.5. The inverse path, where value is float, casts with (int) and truncates toward zero, so 1.5f becomes 1 and the bit pattern is lost. The comments even say this is deliberate, but TIFF stores FLOAT as IEEE single-precision bytes. Both directions are wrong, and they only happen to agree with each other.

I'll reinterpret the bits through BitConverter: GetBytes of the integer then ToSingle on the read side, and GetBytes of the float then ToInt32 on the write side. Both calls use the same machine endianness, so the conversion is consistent. Whatever byte swapping the file needs probably happens elsewhere, and that still needs a look. This only holds if value is a 32-bit int at that point; a long would pass eight bytes to GetBytes, so I should check its type. NaN payloads and negative zero should survive as bits. A test should round-trip values like 1.5f, -0.0f and NaN and check the exact bits.